Two loader problems make the app fragile. Asking for the videos topic ("ytvids") before any videos are stored fails instead of returning results. An article that arrives with no content ends up without a usable body and subtitle, which the article page and stream then trip over. Both cases should load normally: videos return a result, and a content-less article gets empty text, not missing values.

The video page asks NewsLoader.GetFeedsByTopic for "ytvids" and pages from the date of the newest stored video. With nothing stored, that date probably comes from an empty set and throws, so the fragment gets no list. Under the old code a null from GetFeedsByTopic also blew up in ToList in the fragments, so the failure alert was never reached. I want the paging date to fall back to a default so the call returns a non-null result. I will not catch the exception and return null, because null now means "load failed" to the callers that use ?.ToList. The test subscribes "Reel Talk" before any videos are stored and asserts the "ytvids" result is not null.

In ProcessFeeds, an item with no content probably leaves Content null, and the subtitle built from it is null too. Setting both to "" keeps the page and stream code from meeting nulls. The Garden Gate feed's "first-frost-on-the-roses" article has no content. After LoadNews it should store ("", "") for Content and Subtitle, and the tuple assertion checks both fields together.